The component tests carry a "J19" label in their class summary and as a prefix on every test method name. The utility and scene tests carry the same kind of label (J20, J1 to J18). These labels are job numbers from a planning list. They mean nothing to someone who reads or runs the tests. The test names and summaries should describe behaviour only, so that each test name stands on its own.

ComponentJobTests has the summary "J19: the scene components…". Its three facts are J19_CamerasFollowTheirTargets…, J19_SortingMovingTurning… and J19_PoolsHandOutTakeBack…. The prefix tells a reader nothing that the rest of the name does not already say, and it ties the tests to a numbering that lives outside the code. The descriptive part of each name is already a full sentence. So I only drop the "J19_" prefix and the "J19: " lead-in. The first word of the summary gets a capital letter. I leave the class name and the Scene helper alone, and I don't touch any test bodies, so behaviour stays the same.

The same cleanup has to happen in the utility tests (J20), in the scene tests (J1–J18) and in RuleTests. The RuleTests summary mentions "the jobs" and should speak of play instead. Since the names are reflected by xUnit, anything that filters tests by the old names will need updating, such as scripts or saved run configurations. I should search for "J19_" and "J20_". No new test is needed. The existing facts should simply still be discovered and pass under their new names.